The import-payments code in DRADELIN.Base.Money.ImportPayments still declares several using aliases: CommonZ, BudgetCostInfo and FactoringInfo. These clutter the header and may now be unused or in the way as types move between namespaces. The header should drop them and the file should still compile.

The file in DRADELIN.Base.Money.ImportPayments declares three using aliases. CommonZ points at DRADELIN.Base.Common.Common, BudgetCostInfo at DRADELIN.Base.BudgetCosts.BudgetCostInfo, and FactoringInfo at DRADELIN.Base.Finance.Factorings.FactoringInfo. The wider work moves operation and payment factories into their own namespaces and trims aliases such as the Core alias in another file. As part of that, these aliases look like leftovers. Removing them is cleaner than keeping them "just in case", because a stale alias can clash with, or hide, a same-named type brought in by a namespace using.

Before deleting, I need to search the rest of this file for CommonZ., BudgetCostInfo and FactoringInfo. If any remain, they need fully qualified names, or the file needs a plain namespace using, without reintroducing ambiguity. The real test is that the project builds cleanly and the import-payments behaviour is unchanged.